The ECR voucher browser still checks dialog results against the old RecResults values, Saved and SaveAndNoMore. Those values no longer match what the shared result type and its other callers use. As a result, a single-record edit does not reliably refresh the grid and refocus the row. The multi-open walk also does not stop when the user cancels. Bring this browser in line so both flows behave as they do elsewhere.

After a single edit, this browser compares the dialog result to RecResults.Saved to decide whether to Refill and re-find the edited Id. OnRecOpenMultiCommand starts res at Saved. It then walks visible indexes from the focused row, skipping group rows, until the dialog returns SaveAndNoMore or the handle becomes GridControl.InvalidRowHandle. The result vocabulary is being reduced elsewhere. The purchase ticket browser, for example, now treats Success as "a draft was saved, reload and refocus". So this file must use the same meanings: Success for "saved" and Cancelled for "stop walking".

I seed res with Success so the result check does not stop the loop before its first row. The stop condition becomes res != Cancelled, and the comment above the loop has to say Cancelled. Any other result keeps the walk going, so I should probably check what EcrVoucherDialogHandler actually returns on save, close and cancel. That includes whether plain cancel should end the multi-walk, which it now does. A test should pin three things: Success triggers Refill and refocus, Cancelled ends the multi-open loop early, and the loop ends after the last visible row.